Three UI test fixtures (the list screen, the detail list and the communication tests) each carry their own copy of the dialog-driving helper, the row-clicking helper, the timer list, the dialog-error field and the screen-closing teardown. The copies have already drifted: only one accepts a match filter, one hides a failing dialog rather than cancelling it, and the row helpers differ in signature and behaviour. I want one shared, consistent set of these helpers that every fixture uses, so that fixing or extending them happens in one place and each fixture behaves the same.

Each fixture now holds its own timer list and dialog-error field. Its WhenShown starts a 50 ms Windows Forms timer that waits for a visible form of type T, stops, and runs the action. An exception is kept as the first dialog error and the dialog is ended. Its teardown, CloseScreens, disposes the timers, clears MessageService.TestAnswer, disposes every open form in the Fbw_IRKRK namespace and fails the test if a dialog error was recorded. The copies differ. The list screen version takes an optional match predicate. The communication tests call dlg.Hide() on failure where the others set DialogResult to Cancel. Pick takes one row in two fixtures and a ParamArray in the detail list tests, and the communication tests also set CurrentCell to Nothing before moving it.

I move the shared state and the three helpers into the TestEnvironment module, which the fixtures already use for StartProgram and NewDatabases. I could have made a base test class, but the module is already where the common setup lives and needs no change to the class declarations. For the merged WhenShown I keep the widest form: an optional match, and DialogResult = Cancel on failure, since that ends a modal loop cleanly. For Pick I keep the ParamArray form, so one-row calls still compile and multi-row selection keeps working.

The state now lives in a module, so it outlives any fixture instance and is shared by all of them. Each fixture's SetUp used to reset mo_DialogError to Nothing. That no longer works, because a fixture cannot reach the module's private field. CloseScreens therefore takes the error into a local and clears the field before calling Assert.Fail. Without that, one failing dialog would also fail every later test in every fixture. The three SetUp methods stop resetting the field.

Each fixture's teardown cannot stay named CloseScreens. A class member of that name would hide the module procedure, and a body that calls CloseScreens would call itself. I rename each teardown method to TearDown and have it only call the shared CloseScreens. The communication tests lose the CurrentCell = Nothing step and the Hide-on-failure path. That probably makes no difference when a different row is picked, but their tests that pick the row that is already current still need a look. Any other fixture in the project that defines its own WhenShown or Pick also needs checking, because a private copy would quietly take precedence over the shared one.

For verification I want the existing fixtures to keep behaving as before under the shared helpers. A test whose dialog action throws should fail with the "in a dialog:" message. The test after it, even in another fixture, should start clean. Timers from one test must not fire in the next, and forms from one test must not stay open into the next. The list screen tests that pass a match predicate still need to find the right dialog. The detail list tests that pick several rows still need all of them selected.